The page code has misleading names and comments. The ad banner field and the protected property on the base menu page are spelled "Advertisment". The settings page's terms-of-service label is called a "personal agreement" label. Two comments on the game page describe the game status wrongly: one mentions an Idle flag and the other says Illegal, but the check is for Undefined. Please fix the spelling, make the names match what the controls do, and make the comments agree with the code. Behaviour must not change.

The game page keeps its banner in a private field named `_advertisment`. The base menu page has a matching field and a protected `Advertisment` property with a private setter that raises `OnPropertyChanged`. Subclasses read that property: one hides the banner outright, and the settings page uses it to decide where `_applicationVersion` goes. The misspelling is in every one of these places. On the settings page, `_personalAgreementLabel` shows `Localization.TermsOfService` and runs `TermsOfServiceCommand`, so its name describes something it does not do.

I'll rename everything to "Advertisement". Keeping the old spelling for consistency would leave a typo in a protected member that subclasses must type. A forwarding alias would only add clutter, since every consumer is in this project. Because the property is protected, each derived page that uses it has to change at the same time as the base class, or the build breaks. That covers the pages I know of and probably others, so I'll search the project for "Advertisment" to catch every occurrence, including the one in the settings-page comment. The label becomes `_termsOfServiceLabel`. Its bindings, its gesture recognizer and the constraint that places `_privacyPolicyLabel` below it must all follow the new name.

The comments need more care than the renames. The configuration block checks `GameStatus.Undefined`, but its comment says Illegal, so I'll make the comment say Undefined. The `_tapToBegin` visibility comment mentions an Idle flag. The expression the `BoolExpressionValueConverter` evaluates probably means something else: the label shows while the game is reset or paused, not won or lost, with no ad still showing. I'll check that expression before rewording the comment, so the comment describes what the binding actually tests. I'll keep the note that ad completion is only re-read when `GameStatus` changes, because that is still true.

Nothing here should change runtime behaviour. Layout constraints, the visibility set from `BillingHelper.IsSubscriptionExist`, and the binding paths stay as they are. What to verify is that the project builds with no leftover references to the old names. A quick smoke test should show the banner placed above the bottom safe area as before, and the terms-of-service tap should still open the same page.